Choosing a save location for this menu item deletes any existing file at that path. It then opens the download window in a mode it does not appear to support. Choosing a path should neither delete the user's file nor start an unknown transfer. The item should instead report that its purpose is unknown, as Hotel 1/2 already do.

Today, once the save dialog returns OK, the handler splits the chosen path by hand. It uses LastIndexOf("\\") to put the file name into CsConst.mstrInputString and the folder into CsConst.mstcurCardID. It then deletes the file if it already exists, sets CsConst.MyUpload2Down to 18 and opens FrmDownloadShow modally. FrmDownloadShow probably has no branch for 18, and nothing indicates what would be written to the chosen file. So the user loses an existing file for nothing. I remove the delete and the FrmDownloadShow launch, and I call ShowPurposeUnknown(sender) instead, the same response the Hotel 1/2 items give.

I keep filling the two CsConst fields, but with Path.GetFileName and Path.GetDirectoryName. These handle a path with no backslash instead of throwing on Substring. A test should pick an existing file and check that it still exists afterwards, that no download window opens, and that the purpose-unknown message appears.